The two getters that work out the safe leeward point and its range are hard to follow because their locals are cryptic: "tgt" and "tcp" for the along-track and sideways vectors, and "tgt" again for a scalar range. Anyone tuning the SafeLeeward settings has to decode these names first. I want descriptive names that say what each value is, with the computed point and range staying exactly the same as today.

The point getter takes GetDirection() minus the wind vector built from WindAtPoint, normalizes it, and builds a perpendicular in the XY plane as (-Y, X, 0). That perpendicular is flipped when AngleToWind is negative. The first vector is scaled by WindForceAtPoint over windPowerForLowWind in both branches. In the low-wind branch both are scaled; in the else branch only the first one is. The results are weighted by Settings.SafeLeewardTangent and Settings.SafeLeewardNormal and added to Position.Translation. The names "tgt" and "tcp" hide the fact that these are a unit tangent and its normal, which the settings names already use. So I rename them "tangent" and "normal" to match the settings they multiply.

The range getter reuses "tgt" for a float read from Settings.SafeLeewardTangentRange and shrinks it proportionally below the low-wind threshold. Calling that "tgt" suggests a vector and clashes with the other getter. It is the size of the area around the point, probably used as a radius, so "radius" reads better.

This is a rename only. I leave the arithmetic, the branch structure and the windPowerForLowWind values untouched, including the mixed use of a local float in one getter and a const in the other. The way the tangent is scaled in both branches is worth a separate look rather than being folded into a rename. Since both are locals, no other code needs to change. A test should fix the returned point and range for a few inputs: wind force below and above the threshold, and both signs of AngleToWind. The values must be identical before and after.